The channel profile for an irregular cross-section no longer builds correctly. Newer C# binds `_BottomDepthWidths.Reverse()` to the in-place span overload, which returns nothing, so the chained `.ToArray()` no longer compiles as intended. The profile should still run from the widest row down to the invert, and the stored depth-width array should stay unmodified.

Today `_ChannelPoints` comes from `BuildGeometryPoints(_BottomDepthWidths.Reverse().ToArray(), isFlatSoffit)`. The intent is a reversed copy, so the profile starts at the widest row and ends at the invert. With the newer language/runtime, `Reverse` on an array resolves to the in-place span method, which returns void. That breaks the chain, and even if it compiled it would reverse the field itself. `isFlatSoffit` is read from `_BottomDepthWidths[0].Y` before the call, so index 0 has to keep meaning the bottom row.

I'll call `Enumerable.Reverse(_BottomDepthWidths)` explicitly. That forces the LINQ overload and returns a new sequence, leaving the field untouched. Doing `Array.Reverse` on a clone would also work but is noisier, and a plain `Reverse()` on the field mutates it. A test should check that, after building, `_BottomDepthWidths` keeps its original order and `_ChannelPoints` begins at the widest row, for both flat and pointed soffits. Other `.Reverse()` calls on arrays elsewhere in the project probably need the same look.